The login code still imports Nancy and a long list of ComponentSpace SAML namespaces that it no longer uses, because SAML handling has moved into the shared data objects. These unused imports should go, so the login code stops depending on libraries it does not need.

The file in the BrasaRa.Login namespace has using directives for Nancy and for nine ComponentSpace.Saml2 namespaces, including Configuration, Schema, Metadata, Assertions, Messages and Utility. The SAML sign-in setup now probably lives in a SamlData class in BrasaRa.DataObjects, which uses ComponentSpace.SAML2. That leaves these imports in the login file unreferenced, and they tie it to the old Saml2 namespace spelling and to Nancy. Keeping the imports and adding the new ones would just be clutter.

So I drop all of them and keep System, System.Web, and the BrasaRa DataObjects, WebComponents, Entities and SharedModels imports. I still need to check that nothing left in the file names a ComponentSpace or Nancy type. An extension method or an attribute could hide such a use, and the build is what settles it. A report page also imports ComponentSpace.Saml2 without using it, so I clean that one up too. The test is a clean build plus a working SAML login through the shared class.